The add-set dialog's view model casts `this.AddSetContext` to `AddSetsContext` on every access: after adding a set, when showing an error, and when clearing the error on field changes. The casts add noise and hide what the code does. Please tidy this code without changing behaviour. The dialog should still add the set, refresh the category, select the new set, and show or clear errors as it does today.

Today the add handler runs `AddOneSet`. It then restores `SetCategory` from `OriginalSetCategory`, refreshes it, and makes the last entry of `Sets` the `ActiveSet`. Each step goes through `((AddSetsContext)this.AddSetContext)`. The catch block does the same to store `ExceptionHandler.Receive(e)` in `ExceptionMessage`, and the field-change handler does it again to reset `ExceptionMessage` to empty before calling `RaiseCanExecuteChanged`. I need to confirm that the `AddSetContext` property is already declared as `AddSetsContext`. If it is, every cast is a no-op and I can use the property directly, which also lets me drop the `this.` prefix. If the property is declared as a base type, removing the casts won't compile, so that check comes first. The same cleanup of redundant casts is happening in nearby files, so this brings the dialog in line with them.

I'm not touching control flow. The dialog still closes last, so any failure earlier in the try block leaves it open with the message shown. No test should need to change. An existing or quick test should still confirm three things: after a successful add, the new set is the active one; a thrown exception fills `ExceptionMessage`; and editing a field clears it.